The Evmera communication code names things misleadingly. Ad view objects are called "sessionData", login and session callback registries are called "primary" and "secondary" sessions, and an access token is stored as a "SessionId". Names should say what the values are, so that readers stop confusing ad views, sessions and tokens.

ImpressionRequestModel's constructor takes an AdViewBase but names the parameter sessionData. It reads AccessToken, AdId, AverageCoverage and PlacementId from it, and its doc comment repeats the wrong name. Nothing about that object is session data. The same misnaming turns up elsewhere. SummaryData also calls its AdViewBase parameter sessionData. SessionInfo.SessionId actually holds result.AccessToken. The two CallbackRegistry instances are really the login-event channel and the session-cleared channel, not two sessions. UnitData's first argument is a unit id but is called adId.

I am renaming only, with no behaviour change. In this file that means renaming the parameter to adView and fixing the comment so the non-null requirement still names the right argument. Across the other files the renames have to move together: the SessionHolder getters, the SessionInfoProvider fields and constructor parameters, the comments about primary and secondary registries, and every reader of SessionInfo.SessionId. The other callers still need a look. No new test is needed beyond existing ones compiling and passing, since the serialized field names stay the same.